The Gy business-rule methods still call AccessSqlCommand.Execute with a ref DataSet argument. The data-access Execute now produces its result as an output DataSet and no longer reads the caller's value, so these six call sites in the Gy rules no longer compile. Every Gy query method needs to build again and return the same success and failure results through OutDataSet as it does today.

Each of the six Gy methods builds a DAPS parameter set, constructs AccessSqlCommand(DAPS), and returns true when DA.Execute(ref OutDataSet) succeeds. The new AccessSqlCommand.Execute is declared as Execute(out DataSet OutDataSet). It always assigns a fresh DataSet, and on failure it replaces that with one holding an Exception table. A ref argument does not match an out parameter, so these calls break. Nothing in Execute reads an incoming DataSet, so passing anything in is pointless. The fix is to switch each call to out. I won't add a ref overload to the data layer: the Rp rules and the new GetBillIdCode already use out, and one signature is cleaner.

The OutDataSet these methods receive from their callers is probably declared out or ref on the method itself. If it is ref, forwarding it as out is still legal and the value simply gets overwritten. If it is out, it is now definitely assigned on the success path. Any catch branches that assign OutDataSet themselves still need a look. I should also check whether this file's using directive points at the old VelveDex.DA.AccessSqlCommand namespace, as the Rp file did. A test should confirm that a failing command returns false with an Exception table as the first table in OutDataSet.